Under Mono, editing a word wizard's lamp or button states in the property grid works only the first time. After that, an edit that keeps the same number of states never reaches the object. Open screens also don't repaint to show the change, such as a lamp's current state. Every state edit should take effect and show at once.

The setter for the lamp state properties browser stores the value the collection editor returns, which is the state count. Mono's grid reads the property back and raises PropertyValueChanged only when it reads what it set, and that event is what takes the states to the object. The stored count then stays as the shown value. Mono raises the event only for a value that differs from the one shown, so a later edit that returns the same count is dropped. I could stop storing the count, but then the first edit breaks again.

My plan is to keep the setter as it is and add a public method that sets both the lamp and button browser fields back to "( Collection )". The code that writes the states to the object calls it near its end, after the tag ID is set. The setter comment should mention the method. Separately, the designer refresh should call ScreenData_EditAll(null) so the MDI screens repaint. A test should make two edits in a row with the same state count and check that both reach the object.